In the pre-combat screen, the player's picks are copied into the combat data before the third target is chosen, so an incomplete or stale third sequence can go to combat. Also, picking a second filled slot while already editing one leaves the first slot highlighted and loses the phase to return to. Both should behave correctly.

Right now `CopiarDatosAlScriptable` copies the player's sequences as soon as `faseDeSeleccion >= 5`. Phase 5 is reached after the third attack is chosen but before its target is picked, so the copy runs with the third target still missing. The condition has to be strictly greater than 5, and the comment above the method should say the same. A test should drive the picks up to the third attack, run a frame, and check that `faseDeSeleccion` is 5 and that the third sequence in the combat data is unchanged. After the target is picked, it should check that the phase is 6 and that the picks were copied.

The edit path is the other problem. Clicking a filled slot always sets `faseDeSeleccionAntesDeEdicion = faseDeSeleccion`. If `modoEdicion` is already true, `faseDeSeleccion` holds the slot being edited, so the saved phase to return to gets overwritten. The frame in `MarcoBotonoes` for that first slot also stays enabled. I'll save the phase only when not already editing. When already editing, I'll disable the frame of the slot currently being edited, then light the new one. This keeps the original return phase and shows only one highlighted slot.